When the battle runs sped up, a monster that reaches the end can take more than its share of hearts, because one rendered frame holds several physics steps. Each leak should cost exactly one heart, or two for a boss, at any speed.

The leak test today spawns a 喽啰 at route point 12, waits 3 seconds, expects gameBasicHp to drop to 2, then spawns a 首领 and after 5 more seconds expects 0. It runs at normal speed, so it never covers the case that breaks. At higher speed several FixedUpdate calls fall inside one frame. The monster that arrives probably stays live until the frame ends, so each extra step counts it again. The fix belongs at the point where arrival is detected. A monster should be marked as leaked the first time it arrives, and later steps should skip it. Relying on a destroy at frame end cannot work, because that is exactly what lets the repeat through.

The test should press ClickTimeButton three times to reach ×8, then cut the waits to 0.4 and 0.7 seconds so the game time stays about the same. It should still assert 2 after the 喽啰 and 0 after the 首领. The game-end test's wave assertion also has to move from 12 to 13. That is probably because a run loses hearts more slowly now, but I still need to check it.